The map panel in the control panel leaks drawing resources. Every redraw of the waypoint map leaves behind graphics handles, pens, brushes and a font, so a session that stays open and keeps redrawing slowly uses up the process's GDI handles. The map tile download also has problems. If reading a response fails, the response is left open. A downloaded tile also keeps depending on a stream that has already been closed. Redrawing and loading tiles should release everything they create, and the tiles they produce should stay usable after the download ends.

The waypoint drawing routine calls panel1.CreateGraphics() twice. The first call allocates the buffered context and the second renders it, and neither Graphics object is ever disposed. The routine also creates fontBold and a set of brushes and pens: brush_grid, brush_waypoint, brush_waypoint_center, brush_current_waypoint, brush_home, pen_waypoints, pen_waypoints_center, pen_grid and brush_letters_bg. Only myBuffer is disposed at the end, so each redraw leaks all of these. My fix is to create one panel Graphics, use it for both Allocate and Render, and dispose it along with every font, brush and pen after myBuffer. A using block per object would be tidier, but the list is long and the method has one exit. Plain disposal at the end matches the existing myBuffer.Dispose() and keeps the drawing code untouched. The OSD layout drawing probably has the same pattern with its own brushes, so it needs the same treatment.

The tile loader builds a Bitmap straight from the response stream and then closes both the response and the stream. GDI+ expects a bitmap's source stream to stay open for as long as the bitmap lives, so the tile ends up resting on a closed stream. If GetResponse succeeds but the Bitmap constructor throws, the response is never closed. I'll wrap the response, the stream and a temporary bitmap in using blocks, and copy the temporary into netbitmap with new Bitmap(streambitmap). The copy owns its pixels, so closing everything afterwards is fine. I'll add a short comment explaining why the copy exists. I considered keeping the stream open alongside the tile, but that would tie a network stream to the tile's lifetime.

For a test, the clearest check is probably that repeated redraws of the map panel do not grow the process's GDI object count. A downloaded tile can also be checked to stay readable, for example its size or a pixel, after the response is gone. A real network call would not belong in a unit test, though.